Two things go wrong when widgets leave the dashboard. If a plug-in answers a widget's close by letting go of its control without disposing it, the entry drops out of the selection but the widget stays on the dashboard. And if the "Zuletzt aufgerufene Funktionen" list is the last widget to go, the dashboard does not switch itself off. This happens whether the list is closed with its close button and the user confirms deactivation, or all widgets are deselected. The dashboard should show only what is selected and close, with ShowDashboard off, once nothing is left.

When a plug-in reports PluginResult.Delete for a widget, the result handler calls DeleteItem. That removes the entry from the selection and releases the control, but nothing takes the widget's document out of the widget view. A plug-in that disposes its control probably makes the document vanish as a side effect. A plug-in that only hands its control back leaves the document in place. So the Delete branch also needs an explicit RemoveDocument(itemToSelect), and the comment there should say so.

The deactivation paths have a different gap. When the user confirms "Dashboard deaktiviert" after a close button, and when the selection dialog deselects everything, the code sets up a Close action, raises the dashboard update event, and then waits for plug-in results before it closes. The MRU list is not a plug-in and sends no result. If it is the only widget, nothing ever answers and the dashboard stays open. I don't want to make the MRU list fake a result. It is simpler to close straight away when nothing needs an answer. In the deselection path, that means checking _currentAction.ItemsToUpdateCount == 0 after raising the event. If Close() succeeds, I fire DashboardClosed with _pluginTypeToOpen and _pluginPathToOpen, the same way the plug-in-driven path presumably does. In the confirmation branch, the loop over plug-in widgets returns early when one has to answer, so falling out of that loop means none do, and I close there.

The tests should pin down both behaviours. In the first, the plug-in swaps in a fresh control, the widget is deselected, and the test checks that the old control is not disposed and that only the MRU list remains. In the second, the only widget left is the MRU list and its document's close button is clicked. The test answers the deactivation prompt with Yes, then expects the client panel to empty and ShowDashboard to be false. After a restart, it checks the same outcome when every widget is deselected through the dialog.